In the level editor, panning the view with the camera confined to the level misbehaves when the edit layer is narrower or shorter than the screen. Dragging pushes the camera past the layer's left or top edge instead of keeping it pinned at the layer's base position, which is what the code's own comment promises. Separately, a freshly created object that starts being dragged can jump away from the cursor. Panning should stay pinned for small layers, and new objects should follow the pointer exactly.

The pan handler subtracts the gesture delta from CameraX and CameraY and then, when ConfineCameraToLevel is set, clamps each axis with an if/else-if: first against EditLayer.BaseX (or BaseY), otherwise against BaseX plus LayerWidth minus ScreenWidth. When the layer is smaller than the screen, that upper limit sits below BaseX. A camera value above BaseX fails the low test and passes the high test, so it is set to the upper limit, below BaseX. The comment says the camera is never pushed below BaseX, but the else-if ordering lets that happen.

I want the lower bound to win. Simply reversing the checks while keeping else-if would still leave a hole: a value above the upper limit would be clamped there and never re-checked against BaseX. So I apply the high clamp and then an independent low clamp, on both axes. For a normal, wider layer the two limits don't overlap and the result is the same as before; for a narrow layer every value ends at BaseX. I'll update the comment to describe the high-then-low order. A test should pan a layer narrower than ScreenWidth in both directions and expect CameraX to equal BaseX, do the same for height, and check that a large layer still clamps at both edges.

The other issue is in the branch that creates a new object, adds it to LevelObjects and makes it dragObject. dragOffsetX and dragOffsetY are not touched there, so they probably still hold values from an earlier drag, making the new object sit displaced from the pointer. Resetting both to zero when the object is created fixes that; a test should confirm a new object's position tracks the touch point exactly on the first drag move.